On Mono, the progress dialog sometimes stays open, or the form that opened it does not come back properly, because whoever is waiting on the close signal acts too early. The owner forms should be enabled again before anyone waiting on that signal goes on.

Today ProgressForm subscribes ProgressForm_FormClosed to its own FormClosed event. That handler stops tmrStop and at once sets oClosed. The forms this modal dialog disabled are enabled again only after the FormClosed handlers have run, so a thread waiting on oClosed wakes while they are still disabled. Mono ignores Close() on a disabled form, so a close issued then is lost. I will override OnFormClosed instead. There I stop the timer, call base.OnFormClosed(e) so the normal handlers and the re-enabling run, and only then set oClosed. Any other FormClosed subscribers still run, inside the base call. I will drop the event subscription in the initialization code so the logic is not run twice.

In the caller, the ShowDialog forms formCadListEmail and formCadListDownload are probably never disposed today, so I will dispose them after ShowDialog returns. A test should open the progress dialog on Mono, close it, and check two things. First, once oClosed is set, a following Close() on the owner form works. Second, the timer is stopped.